Several local variables in the record-set code have names that do not match what they hold, and that makes the linking logic hard to follow. In LinkRecordSetExpr, `primaryKey` and `linkKey` actually hold the columns from this set's key fields and from the linked set's key fields. Which one becomes the parent depends on cardinality, so "primaryKey" can end up as the child. `dataTable1`/`dataTable2` and the loop variable `nid` say nothing either. I want these renamed to describe their roles, with no change in behaviour, so the next reader does not misread which table is the parent.

In LinkRecordSetExpr, this set's RecordSet is read into `dataTable1` and the linked expression's RecordSet into `dataTable2`. The method builds `primaryKey` from `fromKeyFields` looked up in the first table, and `linkKey` from `toKeyFields` looked up in the second. Each column is found by the name formed from `prefix + "." + field`. The switch on `cardinality` then assigns them. For ONE, the linked set is the parent, so `linkKey` becomes `parentColumns` and `primaryKey` becomes `childColumns`. For MANY, it is the reverse. Any other value leaves both null.

The trouble is that "primaryKey" suggests the parent side, yet in the ONE case it is the child. The names also hide that the two arrays are really just the columns on the "from" side and the "to" side. Renaming them `fromColumns`/`toColumns` and the tables `fromTable`/`toTable` lines them up with the `fromKeyFields`/`toKeyFields` parameters. After that, the cardinality switch reads plainly.

I could instead rename them parentKey/childKey. That would be wrong, because the role is only decided after the switch, and naming them for a role before it is assigned would repeat the same confusion. In the dynamic-fields loop, `nid` becomes `fieldExpr`, since each element of `expFields` is an Expression that evaluates to a Field. The same naming clean-up is probably being carried through sibling files, such as `bd` to `zOrderValue` and `propIsNameOrTop` to `propIsLeftOrTop`. Those are already consistent with this work.

This must stay a pure rename. The column lookups, the loop bounds over `Count`, the switch cases, and the null default for other cardinalities all keep their current logic. The `nid` loop still evaluates with null context and `RuntimeState.Init`. Since every use is local, nothing outside the method should need updating, though a build will confirm that. A test should link two record sets with ONE and with MANY cardinality. It should assert that the resulting DataRelation's parent and child columns come from the expected tables, the same as before.